Each time the Home dashboard reappears, for example after returning from a pushed page, it replays the favourites panel animation and scrolls back to the top. This loses the user's place and feels jumpy. Returning should leave the page as the user left it. The file also has to build against the reorganised service types and namespaces.

Right now Home overrides OnAppearing as an async void method and never calls base.OnAppearing. When none of the busy indicators are active (GrdactIndicatorForUserProfile, actIndicatorForLeaveStatus, GrdactIndicatorForCalendar and actIndicatorForEvents), it enables Favstk, calls itm.AnimatePanel(), awaits Scrl.ScrollToAsync(0, 0, true), and then disables Favstk again if the panel isn't showing. So every return to the page toggles the panel and jumps to the top. I'm dropping the override entirely rather than adding more guards. The back-button path with _canClose stays as it is. I still need to check whether anything else depends on the panel being re-animated on appear.

The same edit has to follow the project's restructuring. ServiceClasses is now used as a static class through "using static HRMS.ServiceLayer.ServiceClasses", and the new partial Home file and pages such as NotificationMainPage and HolidayList already import it that way. The Helper, Models, PopUps, Pages.Events and Pages.Regularisation imports go away from this file. I still need to confirm that nothing left here uses types from those namespaces. A test should check that navigating back to Home keeps the scroll position and the panel state unchanged, and that the page still builds.